When the customer data refreshes in the shop and the avatar download fails, the callback breaks on a missing response. The customer's name and details are then never stored, and the avatar stays empty. A failed download should keep the default avatar and still store the rest of the customer data. The explorer screen needs the same behaviour, because it has the same problem.

Right now GetCustomerDataCallback in ShopManager starts with avatar set to null. When the URL is real, it starts an HTTPRequest. The completion lambda reads requestDownload.Response.DataAsTexture2D with no check, crops a square from the shorter edge, and then calls Customer.SetData. If the download fails, responseDownload is null. Reading the response then probably throws, so SetData never runs. The customer keeps a stale nickname and has no avatar. The fix has two parts. First, avatar starts as defaultAvatar instead of null. Second, the crop and Sprite.Create run only when responseDownload is not null. SetData runs after that guard in every case. I could add a separate failure branch that calls SetData with defaultAvatar. I prefer the default-initialised variable because it keeps a single SetData call.

ExplorerManager's GetCustomerDataCallback has the same lambda, so it needs the same guard and the same starting value. The null URL path probably already falls back to defaultAvatar and should still do so. A test should point the avatar download at an address that refuses the connection and run each scene's callback. It should wait until the nickname appears. It should then assert that Customer.Avatar is the very same defaultAvatar instance.